Two things go wrong in a run and are not caught. First, when a gem is given to the bot directly, with no pickup collider behind it, it should count exactly like a collected one: the "get gem" sound plays once and scrap metal goes up by one. Second, every generated section's map should always be 30 rows of 7 tiles written only in the map's own tokens. A malformed map can quietly break obstacle counting and placement, so over a long run of changing biomes no section should ever have one.

In the desert pickup test the bot drives over formations and a magic box, and the assertions expect exactly 5 "sound: get gem" lines and a `scrapMetal` of 5. Every gem there arrives through a collider. A gem handed to the bot directly, through `bot.AddOneScrap()`, has no collider, and that path probably has no coverage yet. I'll call it once after `DriveTo(bot, 28.6f)` and raise both expected counts to 6. That pins down that this path plays the sound and adds exactly one scrap, no more and no fewer.

The long run test already reads `sectionMap` each frame. For non-transition sections with `sectionId > 0` it counts every character that is not 'X' or ',' as an obstacle, but it never checks the map's shape. A map of the wrong length, or one holding a stray character, would just skew that count without failing anything. I'll add a `badMaps` counter. Each frame it counts sections with `sectionId > 0` whose map is not 210 characters long, which is 30 rows of 7, or that hold any character outside "X,#.O1234567BCDEFG". Unlike the obstacle tally, this check includes transition sections, since their maps have to be well formed too.

I'd rather accumulate over the whole loop and assert `Assert.Equal(0, badMaps)` next to the other end-of-run checks than assert inside the loop. That keeps the run going across biome changes and tileset swaps, and it keeps all the final assertions together. Checking every frame means a section is caught as soon as it appears, even if it scrolls off quickly. The same section will be counted on many frames, but only a count of zero matters. Whatever code builds the section maps still needs a look to see where a wrong length or token could come from.